In the player's scene setup for the clock-dragging games (DigitalTimeV2 and TimesUpV2), dragging a clock does nothing the game notices. Nothing calls the game's press and release handlers when a clock is dragged, so tests have to call DragClockOn and DragClockOff by hand and move the clock themselves. The real path is never exercised. We want a clock's actual press and release to reach the game: a clock dropped at the slot is taken, and one let go short of it goes back to its place.

Right now the DigitalTimeV2 scene builder fills the arrays, adds the tray tween, gives the machine an Animator and reparents objectClockSubmit under it. Nothing links a clock's UIDragObject to the game's DragClockOn and DragClockOff. The game only hears of a drag when a test calls those methods directly before and after setting localPosition. So the "let go halfway, goes back home" path cannot be tested through real input. TimesUpV2 has the same gap.

I'll add one shared helper that both scenes call. It reads listDragClock by reflection through FindField, so it can take any Component. For each clock it adds a UIEventTrigger and binds onPress to DragClockOn and onRelease to DragClockOff, using EventDelegate on the game as a MonoBehaviour. I prefer this to sending drag events in the tests because the tests should go through the same press and release routing a player would. The DigitalTimeV2 builder calls the helper after the reparenting. TimesUpV2 gets its own builder lambda in place of the bare N2Clocks entry: it calls N2Clocks, moves the slot, the answer slots and the submit clock's parent to 450 up so a halfway drop stays out of reach, then calls the helper. I should check that the handlers are public and take no arguments, because EventDelegate binds by name.

The tests should drag through the scene instead of poking the handlers. A clock released halfway to positionClockSubmit must return to within 1 unit of home with its face still active. Then a clock placed at the slot must be taken, and a right answer must score 1000.